The protocol setting is written to the registry in whatever casing the protocol value's ToString() produces, and two save paths do this. Whatever later reads or compares that value may expect lowercase. The stored protocol name should be written in lowercase every time so that reads match reliably.

Right now each save path calls keyWriter.SetValue (and regKey.SetValue in the other file) with PROTOCOLNAME set to protocol.ToString(). If protocol is an enum, that gives the member name with its declared casing, probably something like a capitalised word. The code that reads PROTOCOLNAME back, or some outside consumer, probably compares against a lowercase string or parses it with case sensitivity, so the stored casing does not match. Normalising at write time is the smallest fix. It keeps every writer consistent without touching the readers, though I still need to check that no reader depends on the old casing.

Both writers need the same ToLower() call, or the two save paths will disagree. ToLower() is culture-sensitive. For plain ASCII protocol names this should not matter, but ToLowerInvariant() would avoid surprises under unusual cultures. Values already stored in the registry with the old casing will stay until they are next saved, so whatever parses them back should still be checked for tolerance of either casing. A test should save a configuration, read back the PROTOCOLNAME registry value, and assert that it is the lowercase protocol name from both save paths.